Generating the implant planning report fails when the jaw has no DICOM head scans loaded at all. Building the OPG panorama images, both with and without implants, throws an exception before any image is produced. An empty scan list should be handled like a missing first scan: the report still contains the OPG entries with their captions but no image. This keeps reports usable for cases planned without CT data.

Right now `GetXRayPanoramaImageWithImplants` and the method above it that builds the OPG image without implants both guard only against `Jaw.DicomHeadScans[0]` being null. The existing comment already says the intent: without a first head scan, the OpgImage keeps its caption and gets a null image. But indexing element 0 of an empty collection throws instead of returning null. So a jaw whose scan list is empty, rather than one holding a null entry, breaks report generation. That is the state you probably get when no CT was ever imported.

The smallest fix that matches the intended behaviour is to short-circuit on `Jaw.DicomHeadScans.Any()` before the index check in both places. Then `img` stays null and the `OpgImage` is built exactly as in the null-entry case. I'd rather not special-case this further up, for example by skipping the OPG entries altogether. The comment makes clear the captioned placeholder is wanted, and the later panoramic distortion warning in the with-implants method should still work on a null image the way it already does for a null first scan. `Any()` needs System.Linq, which the file already uses for `OfType` and `ToList`. I should still check other places in this utility that index `DicomHeadScans[0]`. Tests should cover three cases for both methods: an empty scan list, a list whose first entry is null, and a valid scan. The first two should return a non-null OpgImage with the translated caption and a null image.